A saved draft receipt reopened by a cashier who lacks the right to change receipts can still be edited. It should open view-only, with product search and save disabled. The draft test should also cover deleting a checked line before saving.

The draft test builds a receipt by scanning "Chleb" and a barcode, sets a quantity, saves, and reopens it to check quantities, prices and the total. It never deletes a line and never checks what controls a reopened draft offers. I want the reopened form to respect Kasjer.PrawaKasjera.paragon. When the mask holds only msNowy and msUsun, without the change right, fdTowar and btZapisz should be disabled. A cashier with full rights should still see fdTowar enabled. The enable logic probably lives in the form's load or open path and needs a look there. Keying off the existing right flags fits better than adding a separate read-only mode.

In the test I scan "Chleb" a second time, tick the checkbox on the third row (Rows[2]), and confirm "Usun" with DialogResult.Yes. App.Answer should report exactly one dialog. The saved receipt must still have the expected rows and the 19.80 total, proving the delete happened before save. Then I narrow the rights, reopen by SqlAccess.paragony.pid, and assert that both controls are disabled.